The VAT settlement and register tests seed their credit note on the same numbering series as the ordinary sales invoices, with IdNumDoc set to 1. The real Fattura form never does this. It files a credit note on the series that belongs to credit notes. Because of this, the fixture does not match what users produce, and the tests could miss a problem that only shows up when credit notes sit on their own series. The seeded credit note should follow the credit-note numbering series the way the application assigns it, so that the settlement and registers are checked against realistic data.

The fixture in LiquidazioneIvaTests builds a company database by hand. It has two sales invoices, a credit note (tipologia 2, number 3, Protocollo '3/A') that points back to order 1 through idOrdineRelativo, a purchase invoice, and an invoice in the next quarter. Every sales document, the credit note included, is inserted with IdNumDoc = 1. As far as I can tell, the Fattura form gives a credit note the numbering row of the credit-note document type and not the invoice series. That means the seed puts the credit note somewhere the application itself would never put it. The settlement code, or the register printing, may group or filter by numbering series. If so, the tests currently pass on a shape of data that real users never create.

I don't want to hard-code a second id such as 2. The ids in Bas_NumerazioneDocumenti depend on how the company database is created and seeded, and a fixed literal would break quietly if that order changed. I'll look the series up inline instead, using a subquery on Bas_NumerazioneDocumenti WHERE IdTipoDoc = 2, so the credit note lands on whatever row carries the credit-note type. This assumes exactly one row has IdTipoDoc = 2. If there were none, the subquery would give NULL. If there were several, the insert would probably fail, depending on the engine. I still need to confirm how the fresh company database seeds that table, and whether IdNumDoc is allowed to be null. The other invoices keep IdNumDoc 1, the invoice series, and I'm leaving them alone.

The class summary should also record that the credit note sits on the credit notes' own series, as Fattura assigns it, so the reason for the subquery is clear to the next reader. The figures worked out by hand don't change. Sales VAT is still 222,00 + 31,60 - 22,00 = 231,60, purchase VAT is 77,80, and the amount due is 153,80. The credit note keeps its amounts and its link to the invoice it corrects.

After the change, the tests should still show the credit note's 22,00 taken off sales VAT in the quarterly settlement, and the credit note should still appear in the sales register printed through FrmStampaRegistriSpese/FrmProsLiqIVA. If either one drops the credit note because it is now on a different series, that is a real defect exposed by the more realistic fixture, and the fix belongs in the production code, not the test. It would also be worth checking that the April invoice is still left out of the first quarter.